The grouping wrapper in the designer reads and writes its "page break at start" and "page break at end" settings through two separate flags on the underlying grouping. The model now keeps a group's page breaks as one location on the grouping's PageBreak, so the designer properties no longer match what the report stores. Toggling either property in the designer should update that stored location correctly and keep the other setting unchanged.

Today both the PageBreakAtStart and PageBreakAtEnd getters return the grouping's own boolean flags, and the setters assign them directly before raising a component change. The grouping model now keeps this as a single BreakLocation on its PageBreak object, which may be null, and StartAndEnd covers both. So the two independent booleans in the designer have to be projected onto, and combined back into, that one value. I'll add a small helper that reports whether breaks occur at a given location: false when PageBreak is null, true on an exact match or on StartAndEnd. A setter then takes the new value for its own side, reads the current state of the other side, and rebuilds the location: Start, End, StartAndEnd or None. This keeps the change limited to one location per call.

Edge cases: a null PageBreak should read as false for both sides. Setting a value should create the PageBreak only when it is actually needed. The early return on an unchanged value does this already, so setting false on a null PageBreak does nothing. Clearing one side of StartAndEnd has to leave the other side set. Tests should cover each of these cases and check that RaiseComponentChanged fires only on a real change. Other callers that used the old flags probably need a look too.